The report-saving code in the URL checker's results form is hard to read and maintain. Local variables carry names like dd, ddd, rep, ss, dd1, aa, filepath1 and r. Variables that hold file names are called "Time". Several methods build a new DataTable, or clone the result table, and then immediately overwrite it with the existing results. This makes it look as if a copy is taken when it is not. I want the save, auto-save, PDF and e-mail report paths to say what they do, with no wasted work. Report files, folder names and contents must stay exactly the same.

Today the auto-save path builds its folder and file names from a string called dd, a string called rep and a path called ddd. It checks free disk space through ss, dd1 and aa. A reader has to trace every assignment to learn that dd is the short date with slashes turned into dashes, and rep is the HH:mm:ss tt time with colons turned into underscores. ddd is the per-day folder under strLogsLocation. The nearby comments already describe these ideas, so I will give the variables names that match them: dateName, timeName, dayFolder, driveRoot, drive and freeBytes. The report form opened from the grid selection becomes reportForm. filepath1 in the PDF auto-save becomes pdfFilePath. saveHTMLTime and saveXMLTime hold fixed file names, not times, so they become saveHTMLFileName and saveXMLFileName.

The second problem is the DataTable pattern in the XML save, text save, XML auto-save and text auto-save methods. Each one creates new DataTable(), and some also assign urlResultData.Clone(), before finally assigning urlResultData itself. The clone copies only the schema and is thrown away at once, and the empty table is never used. So dTable has always been a plain reference to urlResultData. I will write it as a single assignment. I am deliberately not making it a real copy. The loops only read rows and columns, and a copy would change memory use and timing for no gain. The clean-up must not suggest isolation that was never there.

In the PDF path, dt is set to new DataTable() and then filled from the grid's data source, which is either a DataTable or a DataSet's first table. Any other type throws and is logged. I will declare it without an initializer. The C# compiler's definite-assignment check will tell me whether every path really assigns it before use. If it does not compile, one branch must still need a look. I also drop the redundant Convert.ToString around ToShortDateString, which already returns a string.

The same clean-up belongs in the companion e-mail report file. There the path variable is called financebar, which has nothing to do with reports, so it becomes reportPath. The DataTable triple assignment collapses there too. The unused datevalue and emailReportPath locals can go, and the loop tag variable gets a clearer name.

Behaviour must not move. The free-space check stays strict: availfree must be greater than logspace, still computed as bytes divided by 1024 twice. The same Replace calls on the date and time strings keep folder and file names identical. Each format is still written with the same extension. The fixed names HtmlReport.html, XmlReport.xml and TextReport.txt keep the same meaning, replacing the previous e-mail report each time. The strText, strHTML, strXML and strPDF flags are still compared lower-cased against "true". Renames inside string concatenation are where a typo could quietly change a path, so I will reread each one.

A test should pin down the observable outputs rather than the names. For a fixed saveDate, the day folder and base file name should match what the old code produced. Each enabled format should land in that folder with the right extension. Nothing should be written when free space is at or below logspace. The XML and text reports should contain every row and column of urlResultData in order. For the PDF, a DataSet source should print its first table.